The blinking component keeps its per-renderer material in a one-letter field named `m`. Together with similarly cryptic names elsewhere, this makes the shader code hard to read. Give it a descriptive name so the code says what it holds, with no change in behaviour.

This component grabs `GetComponent<MeshRenderer>().material` at startup. That call returns a per-renderer copy, so the blinking does not leak to other objects. It asserts the copy is not null. Every frame it writes a sine-derived 0..1 level into `_ColorLevel`. The copy lives in a private field called `m`, which says nothing. The same cleanup is happening in sibling classes: the box shader state has its own `m`, and there are `matt`, `ddd` and names like `Foo` and `GetE`. So I'm renaming the field to `material` to match what those places become.

The field is private, so the rename stays inside this class: the assignment, the assert and the `SetFloat` call in `Update`. Nothing serialized depends on the name because the field isn't serialized. No inherited `material` member should be shadowed, since this sits on a component rather than a renderer, but I'll check the base type to be sure. Behaviour is identical, so the existing blink checks, if any, should pass unchanged.